Several page handlers catch the ThreadAbortException raised by Response.Redirect with an empty block, which reads as silently swallowing the abort. The intent should be explicit: the abort keeps propagating to end the request and is still never reported as an error.

Today each handler has an empty catch for System.Threading.ThreadAbortException ahead of the general catch (Exception ex) that calls Common.RedirectError. On the classic framework the runtime re-raises a ThreadAbortException at the end of any catch block unless Thread.ResetAbort is called, so the abort already propagates. The empty body hides that, though. A reader or analyzer sees an exception being swallowed, and someone could reasonably "fix" it by adding logging or logic there. I'll rethrow explicitly in each of these catches, and in the matching handler elsewhere that uses Common.RedirectError(ex, true).

I prefer an explicit throw over deleting the specific catch. Without it, the abort would fall into the general handler and be reported through RedirectError, which is the very thing the specific catch exists to prevent. The comment near Response.Redirect(url) says the catch "discards" the abort, so its wording probably needs a look. A test should confirm that a redirect still ends the request at the target URL and that RedirectError is not called for it.